When I page the Dashboard report back into a month whose stats have to be fetched again, hours entered on that month's last day can be missing from the month's work hours. I want every day of the month, including the last, counted no matter how the stats were loaded, so the totals match the timesheet.

The report pages back by month with ButtonPeriodBackward. The month range comes from DatePeriodHelper.GetMonth, which gives FromDate and ToDate. After a second Dashboard is opened from the menu, only the stats around the current month are probably kept. Paging further back then has to fetch the missing days, and the end of that fetched range is where the last day can be lost. A probable cause is an exclusive upper bound, or a date compared with a time part. I still need to look at the fetch code to confirm. The existing tests start the report fresh, so they probably never go down this path.

I'll add a test that moves the released "Board meeting preparation" entry to month.ToDate three months back. It drives menu, Dashboard, back twice, Dashboard again from the menu, the back key, then ButtonPeriodBackward once more. On the final screen it checks the "MMMM yyyy" title and "WORK HOURS | … hrs" equal to that entry's Hours. The entry must be the only one in that month, or the total would not single it out. Placing it on ToDate, not mid-month, is what tests the bound.